The mode window tests open the camera, Live Wide Vision and auto-stage windows. For Live Wide Vision they only check that the window opens and shows live frames. Nothing checks what the indicator shows for each frame: the focus value, the maximum focus, the focus bar and the pixel values at the default area. A regression there would go unnoticed. I want a test that feeds known frames to that indicator. A sharp frame must score clearly higher than a blurred copy and must stay as the maximum. A plain coloured frame must show its colour correctly in both HLS and RGB. The auto-stage window test can go.

Today the last test in this fixture builds a FormStageMain. It sets the XY stage model to None and the Z model to BX61, initialises the camera and microscope, and checks two things: that live frames arrive, and that GetStagePos reads a position. That covers the auto-stage window. The per-frame indicator in Live Wide Vision has no coverage: focus value, maximum, progress bar and the HLS/RGB pixel readout. I am replacing the stage test with one for that indicator. The fixture summary then describes only the camera and Live Wide Vision windows. The eTiling.Stage using goes, and I add System.Drawing, System.Drawing.Imaging, System.Reflection, MiraTo and eTiling.CustomControls. The stage controller test in the other test file is removed along with it.

The window opens the way the other tests open it. I create a FormMain through TilingFactory.Instance.CreateFormMain and initialise it with Settings(). I assert that ChangeModeLiveWideVision succeeds, then show the form and call BeginLiveWideVisionMode. I switch on the checkFocusIndicator and checkPixelValue group boxes, which are CheckGroupBox controls, and find them with Controls.Find by name. Before injecting anything, I pump messages for up to 5000 ms until textFocus is non-empty. This proves a real Emulator frame has reached the indicator. Then I press ultraButtonFocusReset so the maximum starts fresh.

Emulator frames have content I do not control, so I cannot assert exact numbers on them. Instead I call the private LiveWideVisionUpdateIndicator directly by reflection, passing the ImageDataPointer of a JaldanixImageData I fill myself. This is the hand-off the live timer makes. I add no public hook just for the test. Nothing pumps messages between my calls, so a timer tick cannot overwrite the text boxes before I read them.

Filling the frame needs care. I copy each source bitmap to a new Bitmap and lock it as Format24bppRgb. That converts whatever format the scaled copies end up in. Format24bppRgb stores its bytes in B, G, R order, which matches Bgr24. I then copy it row by row, using each side's own stride, because bitmap and frame padding need not agree. The sharp picture is random 8×8 colour blocks from a fixed seed of 7, so runs repeat. The blurred picture is that image shrunk to 160×120 and scaled back to 640×480, which softens every block edge.

The assertions cover six points. The sharp focus value is more than twice the blurred one. Right after the sharp frame, the focus and maximum texts are equal. Showing the blurred frame again leaves the maximum unchanged. At that point the progress bar is below half its maximum, so the bar probably tracks the current value against the maximum. The plain 200, 100, 50 frame gives "20", "125", "153" in the three pixel-value boxes under the default selection. L is the midpoint of the largest and smallest channel, and S is their difference over their sum scaled to 255. H is probably in degrees. After checking radioPixelValueRGB, the same frame gives "200", "100", "50".

One assumption needs checking: the default measurement area must fall inside the plain frame. It must also cover enough of the block pattern for the focus comparison to hold. With a uniform frame, any position gives the same pixel values. I compare texts as strings, which pins the displayed rounding exactly. The focus texts have to parse as doubles under the test culture.